The document archive's search index does not keep up with document changes. Its provider registers for the internal System notification class and type, so the notifications raised when documents change probably never reach it. The indexing contract has also moved on, with renamed index-requirement values and a new step that turns an event payload into the item to index, and this provider no longer builds against it. The provider should receive every document notification, work out which document each event refers to, and always ask for reindexing.

Today the provider returns `NotificationClass.System` with `NotificationType.System`, and a comment says this is for internal message passing. A provider registered that way is probably never sent document add, update or delete events, which explains the stale index. `RequiredIndexing` returns `RequiresIndexResult.Required`, a name the enum has replaced; sibling providers now return `NOT_REQUIRED_DELETE`. So I am changing the class to `DOCUMENT` and the type to `ALL`, and returning `REQUIRED`. Sibling providers also move to `ALL`, and the workflow one moves to `WORKFLOW`, so this matches the new scheme.

The other providers already have `ResolveInfo(object)`, and this class lacks it. I am adding it. The order of checks matters. An `IDocumentInfo` goes back unchanged, so it must be tested first, since it is probably also an `IInfo`. An `IDDInfoDescriptor` whose `ModelId` equals `KnownDataDrivenEntities.DOCUMENT`, compared case-insensitively, is loaded through `DocumentMgmtSessionSingleton.MasterSession.GetDocument` by its ID. Any other `IInfo` is loaded by ID as well, and anything else gives null. One thing to check: a descriptor for a different model that is also an `IInfo` falls through to the ID lookup, so its ID will be treated as a document ID. Callers should also treat a null result as "nothing to index".

In the search-results loop, the bare `Security.ACLSecurityManager` reference probably no longer resolves cleanly once other namespaces change, so I am fully qualifying it as `CMS.Security`. The permission check stays the same: it runs only for a non-null user whose ID is not `INVALID_ID`. Tests should cover each `ResolveInfo` branch, including the case-insensitive model match and null for an unrelated object. They should also check that `RequiredIndexing` returns `REQUIRED`, that the notify class string is "DOCUMENT" with type `ALL`, and that search results are still filtered by permission.